The bot spawner's countdown field is named `_t`, and like fields elsewhere in the project it says nothing about what it holds. Readers have to trace Start and Update to see it is the time left until the next bot. The field should get a descriptive name. Spawning behaviour must not change.

In BotAdder, `_t` is a private float. Start sets it to `botTimeDelay` when `makeNewBots` is on, and otherwise calls MakeBot once right away. When `makeNewBots` is on, Update decrements it by `Time.deltaTime` each frame, and when it reaches zero or below it resets it to `botTimeDelay` and calls MakeBot. The existing comments already explain the reset-without-overshoot behaviour, but the single-letter name forces a reader to work out its role. I'll call it `_timer`, which fits how it is used as a countdown. I could add extra comments instead, but that would leave the name itself unclear.

The field is private and not serialized, so no inspector data or other scripts should depend on it. This is a pure rename: every read and write of `_t` has to change, including the `<= 0` comparison and both resets. The same kind of rename is going on in Coin and the Heyzap component, so I'll keep the naming style close to theirs. A check should confirm that, with `makeNewBots` on, the first bot still appears after one full delay, and that otherwise exactly one bot is made at start.